The console harness that loads the "Menu" scene, runs the player loop and prints what changes on each frame has grown wordy. Its scene hook, frame-diff bookkeeping, time-scale reporting and object-description helper take far more lines than the logic needs. Along with the scene setup code, which is also being tidied, I want it shorter and easier to scan. The printed trace must stay exactly the same, because that output is what we compare runs against.

Today `PlayerLoop.BuildScene` calls `Scenes.Build(scene)` and then records `loaded`. The frame loop computes `Look(g)` and prints a line when there is no stored value or it differs, then always stores the new look. The time-scale check assigns `timeScale` first and then prints it. `Look` builds its string step by step: position, quoted text for a `TMP_Text`, sprite colour plus " flipped", and " sound" when an `AudioSource` is playing. Each of these can become one expression, the first three with an assignment folded into it. Writing `looks[g] = look` inside the print is fine because the store only matters when the value changed. When it matches, the stored value already equals it. The time-scale assignment works the same way inside the print. `Look` becomes one concatenation that keeps the same order of parts. `position + string` still goes through the vector's own `ToString`.

There are two small shifts to check. First, `loaded` is now set before `Scenes.Build` runs, not after. That only matters if `Build` reads `loaded` or throws, which I don't expect but should confirm. Second, `GetComponent<AudioSource>()?.isPlaying` skips any overloaded null comparison on components. With the stub types used here it is probably harmless, but that still needs a look. The test that matters is that the whole printed trace, with frame numbers, names, looks and time-scale lines, is identical across the scene flow.